Calling SetCustomLineDash with an empty dash array such as "[] 0" is rejected instead of switching the line back to solid. An empty dash pattern is the usual way to express a solid line, so it should be accepted, return true and leave the pen solid.

The parser matches the dash string with a regex whose pattern group is `.+` between the brackets, followed by "] " and the offset. For "[] 0" there is nothing between the brackets, so the match probably fails and the method returns false before it reaches any special case. The existing solid branch compares the captured pattern against the literal "[] 0". That captured text never contains the brackets, so the branch cannot fire even when the match succeeds.

I will make the pattern group `.*` so empty brackets match, and test the captured pattern for equality with "". That keeps the one regex and its named groups rather than adding a separate string check before the match. For an empty pattern the offset is ignored and SetLineDash(DashStyle.Solid) is applied. Something like "[ ] 0" still captures a space and goes down the normal parsing path. Whether that path handles it properly still needs a look. The test should assert that SetCustomLineDash("[] 0") returns true and that CurrentPen.DashStyle is XDashStyle.Solid afterwards, following an earlier custom dash.